After a successful Bluetooth bond, the remote device's services are saved to the registry before the device name from the bonding result is applied, so the saved entry probably carries the old or missing name. Also, the inquiry progress timer must keep driving the standard Windows Forms progress bar now that the project defines its own ProgressBar control.

In the bonding-success path, the code reads numSDPResults from inquiryResult.servicesResult and calls AddRemoteServiceToRegistry when it is above zero. Only after that does it copy results.btDevice.deviceName into inquiryResult.deviceName. AddRemoteServiceToRegistry probably reads inquiryResult for what it writes, so it stores the stale name. I'll move the name update ahead of the services check. The name must also be set when there are no SDP results, because the list needs the right name for the serial number either way. A test should bond a device whose inquiry name differs from its bonded name and check the name stored with its services.

Separately, a new LCMManaged.ProgressBar control sits in the enclosing namespace. Inside LCMManaged.Bluetooth, the bare name ProgressBar in InquiryTimerTask probably now binds to that control instead of the Windows Forms one. The cast would then fail for the standard bar that this task receives. Writing System.Windows.Forms.ProgressBar out in full keeps the binding fixed. Renaming the oddly named object parameter ProgressBar is not needed for this.